In the lesson window, if a user moves to another lesson with the previous or next button and then fails that lesson, the window returns to the lesson it was first opened on instead of staying on the one just attempted. A failed lesson should stay on the lesson on screen, with its approval count unchanged, so the user can simply try again.

The previous and next buttons change the lesson held in `_licoes` (its `LicaoAtual`) but leave the form's `Numero` as it was when the window opened. When a lesson ends, `conclusaoDeLicao` builds the result, and the reload at the end works from `Numero`. So after the user navigates and then fails, the reload goes back to the stale lesson. The smallest fix that covers both buttons is to sync `Numero` from `this._licoes.LicaoAtual.Numero` at the start of `conclusaoDeLicao`. Updating `Numero` inside each button handler would also work, but the handlers might drift apart, and the other code that reads `Numero` still needs a look. Syncing at the point of conclusion keeps one source of truth. I'll add a comment saying why.

The test pins this down through the UI. It saves two lessons, "as" and "df". It clicks `tsbProximaLicao`, then `btnStartStop`, and types an 'x' error before "df", a return, and an 'a'. It answers the result dialog, then reads `lbLicaoNum`. It expects the message to contain "Você teve muitos erros, 1 no total", the label to read "1", and user "ana"'s `VezesAp` for lesson 1 to stay 0. The passing path and the previous button probably deserve the same scrutiny later.